In the frog behaviour, the animation clip name constants are called ani1, ani2 and ani3. The names don't say which clip is croak, hop or idle, so the random-pick logic is hard to read. I want each constant to say which animation it holds. Behaviour must not change.

The Forg class keeps three private const strings for its clip names: "croak_01", "hop_01" and "idle_01". It picks one with Random.Range(1,15). Values below 5 play ani1, values above 6 and below 10 play ani2, and everything else plays ani3. The comment above that branch already explains the ranges in terms of croak, hop and idle. The code, though, uses numbered names, so a reader has to look back at the declarations to match them up. I'm renaming the constants after the clips they hold, so the branches read the same way the comment does.

This is a rename only. The string values, the random range, the comparisons and the Play calls stay as they are. The constants are private, so nothing outside this class can reference them. The only other place to update is the three Play calls in the same method. A test only needs to confirm that the same clip names are still played for the same ranges of r.